ModifyColumn doesn't do what its name suggests. It puts the new Column in front of the one at nIdx and leaves the old one there, so every "modify" grows the collection by one. It should replace the Column at that index, or append when the index is out of range. Separately, Load never closes the validating reader it opens on the XML file, so the file handle stays held after loading, whether loading succeeds or fails.

Right now ModifyColumn picks the parent, which is m_xmlObj if set and otherwise the document root. It takes the nIdx-th TAG_COLUMN child with SelectNodes(...).Item(nIdx) and then calls InsertBefore. The doc comment says this is deliberate, but callers expect a replacement, and the sibling Modify methods for catalogues, estimates, resources and suppliers are being switched to replace as well. When Item returns null, InsertBefore appends, and I have to keep that out-of-range behaviour. So I branch on null: ReplaceChild when a node is found, AppendChild otherwise. ReplaceChild won't take a null reference node, so I can't simply swap the call. I also rewrite the summary comment to match. Tests should check that after modifying index 0 the count stays the same and the first Column is the new one, and that an index past the end makes the count grow by one, with the new Column at the end.

For Load, the reader is a local inside the try, so nothing ever closes it. I move its declaration above the try, initialise it to null, and close it in a finally. The null check there covers the case where the constructor itself throws. The same fix goes into the other Load methods.